The shared serial test rig is generic over the handler type, so even its static wait helper has to be named with a handler type argument. That is awkward for tests that have no handler at all, such as a planned test of the serial port on its own. It also forces every handler to have a parameterless constructor. I want one non-generic rig that receives the handler it drives and whose wait helper any test can call.

Today `Rig<T>` constrains `T` to `MDBHandler` with `new()` and creates `Handler` itself. `Until` hangs off the generic type, so this file has to write `Rig<MDBHandler2>.Until`, and a test without a handler would have to pick an unrelated type argument just to wait. I am making `Rig` non-generic. Its constructor takes the device name plus an `MDBHandler` instance, and `Handler` becomes a field typed as `MDBHandler`. Making only the helper static on a separate class would also work. Passing the instance in, though, removes the `new()` constraint and leaves a single rig class. Here, `MDBHandler2Rig` passes `new MDBHandler2()` to the base constructor, and the two `Rig<MDBHandler2>.Until` calls become `Rig.Until`.

The risk is that `Handler` is now statically typed as `MDBHandler`. The tests call `Init`, `StopPay` and `ReadyPay` through it. If `MDBHandler2` hides any of these with `new` instead of overriding a virtual, the base version would run silently, so that still needs a look. Any `MDBHandler2`-only member would need a cast. The existing `MDBHandler2` tests should keep passing unchanged as the check. The new port test should show that `Rig.Until` works with no handler at all.